The enemy update code in this game is hard to follow because many locals carry placeholder names such as test2, test3, oinen, eri, aa, test, num and hoge. Readers have to trace each use to learn that one flags a claimed explosion slot, another holds a dice roll, another the damage dealt. I want these names to say what they hold, so the slot-claiming loops, the counter-shot check, the facing test, the grab chance and the damage and ailment rolls read clearly. Gameplay must not change at all: same damage, same odds, same effects.

The file repeats one idiom many times: a local flag or counter guards a loop so that only the first free slot in an effect array is claimed. test2 does this for explosion_show, and test3 does it for storm_show, ring_effect_time and shootsmokeparticlesconc_time. In the storm loop test3 actually counts up to 2 so that two storm effects are placed, with the second one lowered and given size 1. The counter-shot block uses oinen to record whether the targeted boss part still has life. The boss shot uses eri to claim a bossshot_effect_time slot. In the facing test, aa is the flattened, normalized direction toward model_pos. test holds the 1-in-3 grab roll. In the two damage blocks, num is the random divisor from random.Next(4) + 3, later reused for the ailment rolls, and hoge is the damage taken from hp and written into my_dmg.

None of this is wrong. The names just hide intent, so the fix is a pure rename. I'll use explosionPlaced, placed, targetAlive, effectPlaced, toPlayer, grabRoll, roll and damage. I'm keeping one shared placed variable for the storm, ring and smoke loops instead of adding a separate variable for each loop. The code already resets it to 0 between loops, and the storm loop relies on the count reaching 2, so a bool would not work there. "placed" fits both the counting use and the 0/1 use.

The one non-rename edit is in the damage calculation. hoge is set to 0 and then immediately overwritten by the atk formula. I'll drop that dead store and assign damage directly, which gives the same value. Everything else stays as it is: the order of random.Next calls, the integer divisions, the clamp at zero and the hp subtraction. Those must not move, because any reordering would change which random values feed which roll.

The ailment rolls reuse roll from the damage step. If an anti_ resistance value is not 0, 25, 50 or 100, none of the assignments run, and roll still holds the second divisor, which is in the 3..6 range and so can never equal 1. Renaming preserves that exactly. Merging the variables differently or splitting them would not. The melee path also forces roll to 0 after the paralysis rolls. I'm not touching that line in this pass beyond the rename.

C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. So I still need to check that damage, roll, placed, toPlayer, grabRoll and the rest don't clash with other locals in this method. I also need to check whether a field with the same name exists, since shadowing one would compile but confuse readers. The comments that mention these values are already phrased in terms of meaning rather than names, so they should stay accurate. The related files that carry matching renames (the enemy loop index, HensuSyokika's parameter, the pit-puzzle flags, the message alpha) follow the same no-behaviour-change rule.

A test should run the enemy update with a seeded Random and a fixed enemy setup, once before and once after the rename. It should confirm that hp, my_dmg, sleep_time, ki and ijo come out identical. It should also confirm that the same explosion, storm, ring and smoke slots are claimed, with the second storm slot lowered and sized 1, and that the counter-shot count and reset behave the same when the targeted boss_life entry is zero.